Some percentages on the building upgrade list show float noise. A dock upgrade value of 0.3, for example, can appear as "30.000002%" instead of "30%". The ten-thousandths reward values in slots 1–3 can do the same. Players should see clean numbers like "30%" or "2.5%". The fix needs to keep real fractional values and not round them to whole numbers. Stray trailing digits make the upgrade screen look broken.

Every percentage on this screen is built by concatenating a float with "%". That calls the float's default ToString, which probably gives the shortest round-trippable form. The math here is done in single precision: numNext / 10000f * 100 for reward slots 1–3, and float.Parse(Info_2) * 100 for the DockUP row. Values such as 0.3f are not exact in binary, so 0.3f * 100 lands on the float next to 30 and prints as something like "30.000002". The cause is not the data. It is printing more digits than a float can honestly hold.

I want to format the same value with "G7". Seven significant digits is about what a float carries, so the last-bit error rounds away and "30" comes out. Real fractions like "2.5" still show. Culture handling stays as it was, because the default ToString is culture-sensitive as well. I'm not switching to integer division, such as numNext / 100, because that would drop fractional percentages like 2.5%. A fixed "0.##" pattern would clip values with more decimals than it allows, while G7 suits float precision. G7 goes to exponent notation only at eight or more integer digits or below 0.0001, which is not a realistic percentage here. The same float-plus-"%" concatenation appears in all three reward slots and in the dock info, so I'll apply it to all four to keep them consistent. The test should check that the dock row "004_3" shows exactly "30%" in what is probably the Info_2 cell, cell2, next to the existing "30" check for cell1.